The COM/DCOM registration and unregistration routines in the advisor library leak Windows registry handles. During registration, the writable handles opened to set the AppID values are never closed. During unregistration, each existence check opens a subkey and drops the handle, and the parent keys under TypeLib, AppID and CLSID are never released. Registry entries should stay exactly as they are today, with every handle closed once the work is done. Registration runs inside installers and setup tools, and leaked handles there can keep keys open longer than expected and interfere with deleting them.

Today the registration path creates `lmGuid` with `CreateSubKey` and then separately opens `lmGuidKey` with `OpenSubKey(..., true)` to write the default value or the AppID value. `lmGuid.Close()` is called, but `lmGuidKey` is not, so each of the two AppID blocks leaves a writable handle open. The fix is to close `lmGuidKey` right after its `SetValue`, next to the existing `lmGuid.Close()`. The variable is reused for the second block, so the first handle has to be closed before it is reassigned, or that reference is lost.

The unregistration path is worse. Every guard takes the form `parent.OpenSubKey(name) != null`, and the returned `RegistryKey` is thrown away without being disposed. That happens for the TypeLib entry, the BrowseActiveDirectoryUsersDlg ProgID, both AppID entries and the CLSID entry. On top of that, `rootKey`, `guidKey` and `clsidKey` are opened with `CreateSubKey` and never closed. Holding an open handle to a subkey while calling `DeleteSubKeyTree` on it is untidy at best.

I could wrap each `OpenSubKey` in a `using` inline, but that turns five one-line guards into nested blocks. A small private static helper that opens the subkey in a `using`, reports whether it was non-null and disposes it keeps each guard a single readable condition. The handle is also released before the delete runs. That matters more to me than letting `DeleteSubKeyTree` throw and catch it, because the existing comment makes clear the guards are deliberate.

For the parent keys I'm adding explicit `Close()` calls after their last use rather than restructuring into `using` blocks. That matches how the registration code already closes `lmGuid` and keeps the change small. The trade-off is that if an exception fires between open and close, the handle still leaks until finalization. The whole body sits in a try/catch that only traces, so that stays a gap. `using` would be cleaner, and I may revisit it, but the common path is what leaks today.

Edge cases: `SubKeyExists` opens read-only, matching the old default overload for the AppID and CLSID checks. The BrowseActiveDirectoryUsersDlg check already passed `false` explicitly, so behavior is unchanged there. If a key is missing, `OpenSubKey` returns null, and `using` on null is fine. `Registry.ClassesRoot` itself is a predefined root and must not be closed, so only the subkeys we open get closed. In the registration path, `OpenSubKey` could return null if the created key somehow isn't reachable, and `SetValue` would then throw before any close happens. That is existing behavior and I'm not changing it.

A test should register, check that the AppID default value is "ELM.Advisor.exe" and that the named AppID entry carries the GUID, then unregister and confirm the TypeLib, ProgID, AppID and CLSID entries are gone. It should also run unregister twice to confirm the guards still tolerate missing keys. Counting handles before and after in a process is the most direct way to show the leak is fixed, though it is probably fiddly to automate.